The Lorvizo share window for an exam image or movie only shows the share link, and a click on the link copies it. There is no way to send the shared file to anyone from inside the client. Users expect this window to work like the other share windows: they tick friends or groups, optionally type a message, press send, and each checked recipient gets the file as a share message. The window should then close. Until this works, sharing exam media to colleagues means copying and pasting the link by hand.

Today ShareLorvizoPageViewModel derives from BasePageViewModel. All it holds is the share URL, built either from a plain string or from a ShareType plus a file id. Its one action is ShowSharePopupAsync, which opens the page through IUIManager. The page offers no recipient list, no leave-message field and no send command, so nothing in it can reach IMessageManager. The LiveUS plugin already has a ShareBasePageViewModel, which probably carries the checked addresses, LeaveMessage, ShareType and a send command that calls an overridable OnExecuteSend. I still need to confirm exactly what that base provides before relying on it.

Rather than copy that recipient-picking machinery into the Lorvizo plugin, I will make this view model derive from ShareBasePageViewModel and override only OnExecuteSend. That keeps the two share windows behaving the same way. For each checked address, the override builds a ShareContext from address.GetAddress() and a ShareFileMessageParameter made from LeaveMessage, ShareType and the URL. It passes each one to IMessageManager.ShareMessage and then calls OnClosedRequest. The link the window displays is the URL-encoded token, so I decode it with WebUtility.UrlDecode before sending; the message should carry the raw file id. I iterate over CheckedAddresses.ToList() so the send does not fail if the selection changes while it runs. With no addresses checked, nothing is sent and the window simply closes. I should also check that the constructors still set ShareType and ShareUrl the way the base class expects.

A test should pin down three things. Sending with two checked recipients produces two ShareMessage calls. Each call carries the decoded token, the leave message and the share type. The close request is raised after the sends.